When syncing configuration files from the server fails partway, because extraction hits an existing file or the copy stops on a subfolder, the error is only logged. The local state is then left looking current, so later syncs skip the download and the add-in keeps incomplete files. A failed unzip or copy should make the next sync fetch the files again.

Today the unzip routine runs ZipFile.ExtractToDirectory into a temp folder and then calls CopyFiles into the target folder, all inside a try whose catch only logs e.Message. CopyFiles has its own catch that logs "[CopyFiles to AddInFiles failed]" and returns normally. So a copy that stops on a subfolder, since File.Copy only handles files, still lets the caller log "unzipConfigurationFiles ... end" as if it had worked. Only the log records the failure. The folder whose name holds the local version stays in place, so the next sync probably treats that emptied or partial folder as up to date.

I'll have CopyFiles rethrow after logging, so the failure reaches the outer catch. There, after logging, I'll call clearHashFolder so the version folder is removed and the next sync downloads again. Rethrowing is simpler than giving CopyFiles a bool result the caller must check, and it keeps one recovery path for both extract and copy errors. I still need to check any other callers of CopyFiles, because they will now see exceptions. I also need to confirm that clearHashFolder copes with a partly filled folder and cannot throw out of the catch. A test should use a zip holding a subfolder, and one where an extracted file already exists, and check that the version folder is gone so a second sync downloads again.